The remoting DTO enums for the device configuration only accept their own member names. Other parts of the system, such as the concentrator and the management console, use different names for the same values, for example Ppp, kPrimary, Delta_ln, BNC_200V, Univ_RJ45, None and Undefined. Code written with those names fails to compile against these enums. The enums should also accept those names, and the wire values must stay exactly as they are.

These DTO enums carry fixed numeric values: AlvedexLinkType has Gprs = 0 and Ethernet = 1, UnitsConfig runs from Mili = 0 to Mega = 3, WiringConfig has ThreeWire = 0 and FourWire = 1, the voltage range enum has Range1000/300/150, the streaming mode enum has Disabled through UdpCfgUdpData, and MobileAccessTech has Auto = 0xFF. Code that uses the other vocabulary looks for names these enums lack. I plan to add each missing name as an alias that points to an existing member, such as Ppp = Gprs, kPrimary = Kilo, Delta_ln = ThreeWire, BNC_200V = Range300, Univ_RJ45 = Range150, None = Disabled and Undefined = Auto. That way no new number is introduced and serialization does not change. The entity enums in the other files get new names too, but some of those names carry new numbers, such as Rms = 6 and CurrentMean = 256. Renaming the members would break every existing caller, and a separate mapping layer is more code than the mismatch calls for.

Aliases do have costs. Enum.ToString and GetName return only one of the names that share a value, and which one is not guaranteed. Any code that displays enum names or parses them back therefore probably needs a look, and that includes the combo boxes being filled in the console. Each mapping, such as BNC_200V to Range300, is taken from the device table, so a wrong pairing fails silently. A test should assert that every alias casts to the expected integer and that the original members keep their numeric values.